The test class covers only the label printer. The POS receipt printer buttons on the form (Open, Print, Close) have no automated coverage, so a regression in what the receipt printer is sent, or in how opening behaves with no printer configured, would go unnoticed. I want tests that send POS output to a temporary file through the OPO_POS_PRINTER environment variable and check three things: opening reports success or failure correctly, a printed receipt contains the expected commands and text in the right order, and printing after close sends nothing.

The fixture creates a temp file for the label printer, points OPO_LABEL_PRINTER at it, shows Form1, and in Dispose clicks "Label Close", disposes the form and deletes the file. The label tests then read that file to see what was sent. The POS side has nothing like this, so I start by mirroring it. I add a second temp file, point OPO_POS_PRINTER at it in the constructor, and in Dispose click "Pos Close" and delete the file. xUnit builds a fresh instance for each test, so a test that clears the variable cannot affect the next one.

For opening, I check that "Pos Open" produces a single "OK" message box. Then I close, clear OPO_POS_PRINTER, and expect a single "Fail". I take those strings from the form's current behaviour. The failure case matters because it is the path a misconfigured machine would hit.

The print test is the most interesting. Comparing the whole file byte for byte would break on any harmless extra bytes the print path writes between items, such as initialisation or separators. I don't want to pin those. What matters is that the key parts appear in order: the alignment and size commands around the shop name, the item and note text, the QR data command with its URL, the barcode, the feed, the cut and the drawer pulse. So I walk the output and find each expected part at or after the end of the previous match. Finally I assert that the position equals the file length, which pins the drawer command as the very last thing written. The strings are encoded as UTF-8 to match how I expect the text to be written; that assumption deserves a look in the printing code. If a part is missing, First throws. If a part is more than one byte longer than what remains, Enumerable.Range gets a negative count and throws. Either way the test fails, which is acceptable even though the message is less clear than an assertion.

The third test opens, closes, records the file length, clicks "Pos Print" and checks the length is unchanged. This shows printing is ignored once the printer is closed rather than reopening or writing anyway.

Dispose now clicks "Pos Close" even in tests that never opened the POS printer, or already closed it. I need to confirm that closing an unopened printer does not throw. The Click helper collects and closes any message boxes, so a box there would not hang teardown. I also add System.Text for Encoding.